The advertisement test stub reports a failed showing by default, so every test that goes through the "Watch" flow has to opt in to a successful ad. The default should be a finished showing, with failure as the explicit exception, and this mobile test should follow that.

Right now the test relies on `Advertisement.result` defaulting to `ShowResult.Failed`. It clicks at -580 -225 and presses "Watch", then asserts that `secondtimer` stays 0 and that "sprite iconmore" is still in the look. After that it sets `Finished` just before a try, presses "Watch" again, checks that `Advertisement.shown` went up by one, and resets to `Failed` in the finally. Once the stub defaults to `Finished`, which probably changes in the stub itself, that first press would succeed and the failure assertions would break.

I'll invert the structure. The failing press goes inside a try that sets `ShowResult.Failed`, and the finally restores `ShowResult.Finished` so later tests still see the new default. The assertions for `secondtimer` 0 and the iconmore sprite stay right after the failed press. The `shown` counter check then runs on the plain successful press and no longer needs a try. The existing check that `secondtimer` equals 3*60*60 after success is still the test's main outcome. Other tests that set `Finished` themselves, or that depend on `Failed` as the default, still need a look.